Query conditions on entity fields ignore column annotations. A property marked with JoinColumnAttribute should filter on the joined table's column, for example "d.Name" for Employee's deptName, and a SugarColumn with a ColumnName should use that name. Today both attributes are skipped and every field falls back to its underlined property name under the dataview alias. Generated filters therefore hit the wrong column.

The method that builds a field expression looks up the attributes on entityField.PropertyType, which is the property's type (string, long and so on), not on the property. Attributes are placed on properties, so sugarJoinColumnAttr and sugarColumnAttr are always null. The code then always takes the fallback branch: dataview alias plus entityField.Name.ToUnderline(). The existing comment even admits that only a type carrying the attribute changes the result, and that is backwards. The fix is to read the attributes with GetCustomAttribute on entityField itself. The join branch then yields Alias + "." + Name, and the comment should describe the real intent.

Once SugarColumn is actually found, there is a new edge case. A SugarColumn that is present but has no ColumnName, used only for IsPrimaryKey or IsIgnore, for instance, would produce an empty field name. So I fall back to the underlined property name whenever ColumnName is null or empty, not just when the attribute is missing. The unknown-field early return stays as it is. A test should parse a condition on Employee's deptName and check that FieldName comes out as "d.Name", which pins down the join path end to end.